A few helpers in the cutting-mat check client carry small bits of dead weight. GetUserList and the SEMI pack fetch each build an empty DataTable and then overwrite it straight away with the service result. Is2D copies its argument into a needless local. The separator check sets its index variables to -1 and then overwrites them at once. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: user list, pack grid, label type and separator results unchanged.

Today GetUserList creates a new DataTable and on the next line assigns WCFclient.GetUser() to the same variable, so the first object is thrown away unused. The SEMI pack fetch does the same with tmpDataTable and CUT_MAT_CH_GetSEMIPack(MATNO, SIZE). Is2D copies ScanData into Label only to split it. The separator routine assigns -1 to intFirst and intLast just before IndexOfAny and LastIndexOfAny overwrite both. None of this changes results. It is noise that makes a reader wonder whether the placeholder values matter.

I will declare each DataTable at the point the service call returns it. In the pack fetch I will also rename tmpDataTable to DT_SEMIPack so it matches DT_User and DT_SEMI, and update the Rows.Count check and the foreach to use it. Is2D will split ScanData directly. The -1 assignments go, and the plain declarations of intFirst and intLast stay, because the IndexOfAny calls always assign both before anything reads them. I am keeping the structure as it is, including the try blocks, the Rows.Count guard and the ImportRow loop, because the aim is to remove clutter, not to rework flow.

Edge cases stay as they were. If the service call throws, the old code never reached a use of the empty placeholder either, so the catch path behaves the same and the user list remains as it was. If the service returns null, both versions fail at .Rows in the same place. DT_SEMI.Clear() still runs before the fetch. Nothing outside these methods needs changing. To test, I would check that the user list and the pack grid fill identically, that Is2D still maps "PACK2D" to "FG2D" and strings without ';' to "unknow", and that separator detection gives the same result for labels with zero, one and several separators.